The test suite is cluttered. One error-path test spells out System.Globalization.CultureInfo in full on every line where it swaps the culture to de-DE. Job tests repeat the long popup-message text path inline. I want these cleaned up so the tests read clearly and stay consistent with the other path names, with no change in behavior.

The relaunch test in ErrorPathTests saves CultureInfo.CurrentCulture and sets it to de-DE. It relaunches inside try and puts the culture back in finally. Each of those three spots writes out the fully qualified System.Globalization name, which makes the save and restore hard to follow. A using System.Globalization directive at the top lets me write plain CultureInfo. The try/finally and the asserts on DailyReward, Coins and CurrentDailyRewardDay stay exactly as they are, because this is a readability fix only.

In the same spirit, JobTests uses the full path to TextMessage in two places. That path belongs in the Paths class as MessageText, next to Message, and both asserts should use it. Its value has to match the old string exactly. I should also check that no other CultureInfo type is in scope, so the short name does not become ambiguous. No new test is needed. The existing tests should pass unchanged, which confirms nothing shifted.